Custom market-data log view items can't be built for a column that covers several data types with an editor and a sort-on-tick setting unless a custom field ID is supplied. Callers that don't have that ID yet need a way to create such items, with left alignment by default.

CustomMDLogViewItem already has a constructor that copies base properties and then the custom field ID, since the seven-argument constructor does not carry it. Nothing creates a multi-type item with an editor name and a sort-on-tick flag but no custom field ID. Now that MDLogViewItem is getting an eight-argument constructor taking int[] dataTypeIDs, fieldTypeID and an AlignmentHint, I can chain to it and pass AlignmentHint.LeftHint explicitly. Adding an alignment parameter here would widen the public surface for no current need.

I set customFieldID to null explicitly so the "no ID yet" state is plain. Code that reads customFieldID probably needs a look to confirm it tolerates null. A test should build an item with several data type IDs and check five things: the field type, the editor, sort-on-tick, left alignment and a null custom field ID. It should also check that clone keeps all of these.